The history checks in the docs verification code use local names in a mix of styles and languages. One is an English snake_case name, one looks German, one is a half-Portuguese camelCase name. Nearby code names its locals in Spanish camelCase, such as `filas`. The mix makes the checks harder to read and maintain. I want these locals to follow the file's own convention. Behaviour must not change at all: the same checks, the same SQL sent to the database and the same messages.

The Fix-history checks build SQL with string interpolation and pull in a few locals. The first is `the_other`, the list of editions a Fix must not also appear in. For `vfpa` that list is the two lines, and for a line it is `vfpa`. The others are `datum`, the line's own date column, and `outraDatum`, the date column of the other line, which must be NULL. None of these match the surrounding code. The counters above them are called `filas` and `topics`, so the file appears to favour Spanish names in camelCase. `the_other` is English snake_case. `datum` and `outraDatum` come from still other languages, and the second mixes two.

I only rename: `the_other` becomes `otras`, `datum` becomes `fecha`, and `outraDatum` becomes `otraFecha`. I could switch the whole file to English instead, but that touches far more names than the problem calls for. Renaming just the outliers keeps the change small and moves them to the style the file already mostly follows. The comments are already in English and can stay as they are. I keep the names short because they sit inside long interpolated SQL strings.

The danger is missing a use. Each name is interpolated into SQL, and C# would catch a leftover reference at compile time. Still, I have to make sure every `{...}` placeholder is switched, and that I leave unchanged the plain SQL text that looks alike, such as the column names `date_x86` and `date_x64` and the alias `o`. The ternaries on `ed` stay exactly as they are, so the choice of editions and date columns for `vfpa`, `vfpa-x86` and `vfpa-x64` is unchanged. I should also check whether other methods in the file use the same odd names and need the same treatment.

Since the SQL text must come out byte for byte the same, any existing test of the history checks should pass untouched. A useful test would run `history_fix_once` and `history_lines` for `vfpa` and for each line. It should confirm that a Fix present in both `vfpa` and a line is still reported. It should also confirm that a line's Fix carrying the other line's date is still reported.